The HUD code has a misspelled field, `HUDHealthBorderRrct`, the rectangle for the enemy health backdrop drawn above aircraft when engaging. Similar misspellings of names appear across the game, such as "Compentency" and "Twilisght". These make the code harder to search and read. Rename these identifiers to their correct spellings so names are consistent. Drawing, position and gameplay should not change.

In this HUD class the rectangle for the enemy health backdrop is declared as `HUDHealthBorderRrct`. It is set up relative to `DogFightGame.DisplayWidth` and `DisplayHeight`, and it is drawn with `HUDHealthBorderTXT` when `TheCursorState` is `CursorState.Engage`. The name is clearly a typo for "Rect". `HealthBarRect` next to it and the other rectangles are spelled correctly, which makes the odd one out stand out even more. The fix is a plain rename of the declaration and every reference. I leave the rectangle's coordinates, size and draw order alone. I also leave the "helth" typo in the draw comment for now, since only identifiers are in scope.

The field looks private to this class, so the rename should stay local. Still, I'll search the project for `HUDHealthBorderRrct` to make sure nothing else refers to it. The same cleanup covers other files: `PlayerCompentency` becomes `PlayerCompetency` on `DogFightGame`, `TwilisghtSelectBox` becomes `TwilightSelectBox`, and so on. The `PlayerCompentency` rename changes a name other code uses, so it needs every caller updated, or the build breaks. The compiler is the main check here. For tests, a build plus a quick look at the engage HUD should confirm that the backdrop still draws in the same place.